When any training session has no name, the list in this control stops refreshing: the name filter crashes and the whole update is aborted, and de-duplicating the sessions also fails. Unnamed sessions should be handled quietly, so the rest of the list still appears.

Right now the filter calls `_tet.Name.ToLower()` directly, so one session with a null `Name` throws and the whole update is lost, not just that entry. The equality comparer's `GetHashCode` has the same fault, since it calls `obj.Name.GetHashCode()`. The cleanest fix in the filter is to treat a null name as an empty string before lowering it. Then an empty `NameFilter` still keeps every session, including unnamed ones, and a non-empty filter simply doesn't match them. That fits the "empty filter keeps everything" rule better than a separate null branch would. In the comparer, I hash a null name to 0 and keep hashing by name, with the comment updated to say so.

The comparer's comment says equal models always have equal names. Whether `Equals` treats a null name and an empty name as equal probably needs a look, because those two would now hash differently. The view model has its own name filter and its own comparer that dereference `Name` in the same way, so they need the same treatment. Tests should cover four things: an unnamed session survives an empty filter, it is dropped by a non-empty filter without throwing, the named sessions around it still come through, and de-duplication runs over a list that contains null names.